After the geometry kernel and viewport enums were renamed, the box-selection code for polygon meshes and SubD objects no longer builds. It still uses the old member name for vertex picking and the old name for the pseudo-box classification "inside" result. We need this selection code moved to the current names, with selection behaving exactly as before. Box-selecting vertices, edges and faces, both fully inside and partially overlapping, and vertex picking on a SubD shown as a cage should all give the same results. This file is one part of a wider rename across the top-level objects.

The selection routine classifies every polygon vertex against a pseudo-box and then works out which vertices, edges and faces count as selected. For edges, when `mustBeCompletelyInsideBox` is set, both end vertices must be classified inside. Otherwise one inside end is enough, and an edge whose two classifications share a bit, `(startVertClass & endVertClass) != 0`, is rejected at once. Faces follow the same pattern. A single inside vertex puts the face in `partiallyOutsideFaces`. If the AND of all vertex classifications comes out inside, the face goes to `fullyInsideFaces`. A later pass ORs the classifications together to test full containment, with an extra front-facing check. Separately, near the top, a SubD in `SubDCage` display mode is only processed when the current pick type is vertices.

The code breaks because the enums it refers to have new member names. `TopologyType.Point` is now `TopologyType.Vertex`. `IwPseudoBoxClassificationFlags.Inside` no longer exists, and the "no outside bits set" result is now `IwPseudoBoxClassificationFlags.NoBits`. That value is probably zero, which fits how the code already uses the flags: AND and OR accumulation, and the `!= 0` test on the shared bits. So `NoBits` is the right one-to-one replacement for `Inside` in every comparison. I do not want to restate these checks as `== 0` or add helpers, because the plan is a mechanical rename that matches the other files in this sweep. Those files swap `ValidationTypes`, `IwParameterStatus` and `TopologyType` members the same way and also move `ref` out-parameters to `out`.

Every comparison keeps its operator and its operands. Only the enum member changes, so each branch picks the same edges and faces as before, provided the new values line up with the old ones. I will check the enum definitions to confirm that `NoBits` has the value `Inside` used to have and that `Vertex` replaces `Point` rather than adding a new topology kind. If `Vertex` were a separate value, the SubD cage check would stop firing on vertex picks. The comments that say "Inside" become slightly stale, but they still describe the meaning, so I leave them. The block that sets `anyVertexOutside = true` when a vertex classifies as inside has a confusing variable name. That is worth a separate look; I will not touch it in a rename.

I also need to find any remaining uses of `TopologyType.Point` or `IwPseudoBoxClassificationFlags.Inside` in the rest of the project. The compiler will flag them, but it is worth a search so nothing is missed in conditional or generated code paths.

Tests should cover box selection on a known mesh. Edges should be checked with the fully-inside option on and off, including an edge with one end inside and an edge crossing the box with both ends outside. Faces should be checked for fully-inside, partially-inside and front-facing-only cases. Vertex picking on a SubD in `SubDCage` mode should confirm it is still processed, and a `SubDMesh`-mode SubD should still be processed regardless of pick type.